The pet level-up panel has two problems. Its exp bar does not show how far the pet is toward its next level. Pressing level-up on a pet already at max level still spends pet food for nothing. The bar should show real progress, and max-level pets should keep their food.

When the panel refreshes, it runs a while loop. The loop levels the pet up while Exp is at least pet.exp + lv * pet.addexp and lv is below pet.maxlevel. Nothing sets ExpValue from the pet's current progress at that point. I want the bar to hold the ratio of Exp to the current level's cost, and I'll set it just before the loop. If a pending level-up is there, the ratio is one or more, so the bar reads full first, which matches "fill then level". A pet at half of pet.exp at level zero should read 0.5, and a test can pin exactly that. I divide as floats to avoid integer truncation.

In ButtLvUp, the only guard is petfood >= need. A max-level pet therefore still loses food, and the loop then drops any leftover exp. Disabling the button would also work, but an early return when lv >= pet.maxlevel is simpler and covers every caller. A test should check that food and level stay unchanged at max level.